In WordGameGenerator, the local variable that holds the angle step between letters around the circle is named `radius`. That is misleading because it is really an angle in degrees, not a distance. It should be renamed so the layout code reads correctly and nobody mistakes it for the circle's size.

The method takes `origin.position` as the center and sets `radius` to 360 divided by the letter count. The comment above it already says this is the angle step in degrees, truncated to an int. In the loop, `i * radius` produces the angle `a`, which goes to `RandomCircle` along with `diameter`. So a variable called `radius` sits right beside an actual size argument, `diameter`. Anyone reading it would probably think it scales the circle. I'll rename it to `angleStep`, which matches the comment, and update its one use in the loop.

This is a pure rename. The integer division and truncation stay as they are, so seven letters still give 51 degrees. Positions should come out identical. A check that the `allPositions` produced for a fixed word are unchanged would confirm that. The same cleanup of misleading local names is happening in the other controllers.